The device test host finds the repository root by walking up from the test assembly until it finds GARLEREX.HuntTag.sln, and then builds the HuntTagHost.dll path itself. This duplicates how repo-relative paths are worked out elsewhere. It should use the shared way of resolving paths inside the repository, so there is one source of truth.

Right now the Host constructor takes the directory of typeof(Host).Assembly.Location. It loops up through parent directories until GARLEREX.HuntTag.sln exists, then combines that root with stubs/HuntTagHost/bin/Debug/net10.0/HuntTagHost.dll for the dotnet ProcessStartInfo. The loop has no guard. If the solution file is never found, Path.GetDirectoryName eventually returns null and Path.Combine throws, rather than giving a clear error. Other test code probably needs the same root, so this search shouldn't be inlined per caller.

I'll pass ApiSettings.RepoPath the same relative DLL path and drop the local loop. I'm assuming RepoPath resolves against the repository root the same way; that needs a quick check to confirm it uses the same marker and handles a missing root sensibly. The redirect flags stay as they are. A test should still start the host and see it show its first page.